The helper that builds a squad slot's trigger names its first parameter as if it only ever takes a spawn point. It actually works with any transform, so the name misleads readers and callers. The signature should say it accepts a general parent transform.

Today SlotCollider makes a GameObject named "Squad" plus the slot number, with the given tag and layer 2. It adds a trigger BoxCollider, parents the object under the transform passed in without keeping world position, places it at local (0, 0, ahead) and leaves it inactive. None of that depends on the transform being a spawn point; it only uses it as a parent and for the local offset. The name `spawn` wrongly suggests a narrower contract, which matters if I attach slots to other anchors.

I'll rename the parameter to `parent`, since that is its real role. Renaming is enough; no new overload or wrapper is needed, and behaviour is unchanged. In C# a parameter name is part of the call surface when named arguments are used, so I still need to check whether any caller writes `spawn:` explicitly. Positional calls are unaffected. A test should confirm the returned object has the parent, local position, tag, layer 2, trigger collider and inactive state described above.